Several local variables in the matrix routines have names that say the wrong thing. The rank routine counts rank in a variable called `range`. The singular-value sort holds a singular value in `itemp`, which reads like an integer temporary. The SVD routine keeps the index of the "MatW" entry in `xI`. `SetFMBN` keeps the index of the "FMB" entry in `fZI`. These names make the code harder to review and invite mistakes when someone edits it later. The variables should be renamed so each name matches what it holds. Behaviour must stay exactly the same.

In the rank routine, the counter starts at `r` and is decremented once for each row that `RREF` leaves entirely zero. The final value is written into `Common.nList[zI].V[0]`. The value is a rank, but the variable is named `range`, which is wrong and easy to confuse with an index range. I will call it `rank`. Its start value, the decrement and the final store stay as they are.

In the insertion sort that orders singular values, `itemp` is a `MultiF` holding `w.E[0,j]` while columns of `u` and `v` move. It gets compared with `w.E[0,i]`, and the loop breaks when `w.E[0,i] <= itemp`. The "i" prefix suggests an integer, but this is a multiprecision float taken from `w`. I will rename it `wTemp`. The loop bounds, the comparison and the copies to and from `col1` and `col2` all stay the same.

In the SVD routine, the index returned by `Common.LFindAdd("MatW", ...)` is held in `xI`. Its neighbours are `uI` and `vI`, so `wI` is the obvious name, and `x` already means the input matrix elsewhere in this file. I will rename it and update the one `Calc.SetToN(w, ...)` call that uses it. The extra `Calc.SetToN(w, zI)` keeps writing to `zI`, as it does now.

In `SetFMBN`, `fZI` holds the index of the "FMB" entry. It sits next to the parameter `zI` and is compared with it, so the two names are easy to mix up when reading. I will rename it `fMBI`, to match the entry name and the function's own comment. The early return when the two indices are equal and the `Calc.SetToII(zI, ...)` copy keep their current meaning. I considered renaming the parameters or the entry strings too. I decided against it: the strings "MatU", "MatW", "MatV" and "FMB" are looked up by name and probably used elsewhere. I will only rename locals inside their own methods.

Each renamed variable is local, so nothing outside these methods needs to change. I still need to check that no new name clashes with another local in the same method, such as a second `rank` or `wI`. For tests, the existing behaviour should stay fixed:
- the rank of a matrix with dependent rows
- SVD output that is sorted ascending, with the U and V columns permuted to match
- MatW holding the same values as the result
- `SetFMBN` doing nothing when called with the FMB entry's own index, and copying otherwise